The multi-configuration load dialog checks the layout-parse result against status names that the shared DataStatus enum does not seem to define, so the dialog likely won't compile. Its two error checks need to use the real enum members, keeping the current messages and behaviour.

After parseLayoutData, this dialog compares dlgStatus with DataStatus.NO_VALID_DEV and DataStatus.DEVICE_AGGREGATE_FILE. As far as I can tell, the DataStatus enum uses ds-prefixed members. The aliases it is gaining cover names such as VALID_MULTI_CONFIG and NotSingleDeviceInFile, but not these two. The meanings match dsNoValidChip ("no valid device type") and dsBadMainNode ("more than one device and/or slave address"). NotSingleDeviceInFile already aliases dsBadMainNode, and the sibling dialogs use dsNoValidChip for the same "No Valid Device Type" message. So I will point both checks at those canonical members.

I could add two more aliases to the enum instead. But the alias block is meant for names in wide use, and these two appear to be used only here. The canonical names also keep this dialog consistent with the other parse callers. Behaviour should not change: the same message boxes appear, fileData is cleared, and the status comes back cast to DataStatus. The other renamed dialogs and any remaining old names elsewhere still need a check.

A test should confirm two things. A file without a valid device type should return dsNoValidChip and show the "No Valid Device Type" box. A file with several devices should return dsBadMainNode and show "Multiple Devices In File".